Holding a finger on the zoom button makes the sniper scope flicker: the scope toggles again on every frame the touch stays down or moves inside the button. One tap should toggle the scope exactly once, however long the finger stays there.

Today TouchScreenVal.OnTouchPress returns true for any touch inside AreaTouch whose phase is not Ended or Canceled. Its summary says "is down inside the area". So a touch in the Moved or Stationary phase reports a press again on each following frame. The zoom toggle flips the camera between a field of view of 20 and 60, so it re-fires every frame while the finger rests on the button. I will narrow the check to TouchPhase.Began inside the area and reword the summary to say the touch goes down on this frame. I prefer this to adding a "was pressed last frame" latch in the input controller, because the method's name already promises a press, not a hold. Other callers of OnTouchPress also get edge behaviour, and they probably need a look to confirm none of them relied on hold semantics.

The existing ZoomButtonTogglesTheScope test only sends Began touches, so it cannot catch this. I will extend it. I will take the FPSInputController that Controls () returns and give its touchZoom a known AreaTouch rect at (800, 500, 100, 100). I will then touch (850, 550) with Began followed by Moved and assert that the field of view stays at 20 after the Moved touch.